In SchedulePlotConversation, the list that collects the characters eligible to take part in a plot conversation is called "retailers". It holds the player plus each distinct ally type found among the current players' allies, so the name says nothing true about what it holds. Anyone reading or changing the conversation-pairing logic has to work out what "retailers" means before they can follow it. The list should carry a name that says it holds the possible conversation participants. Behaviour must stay exactly the same: the same pairs get picked, in the same order, with the same fallback to banter.

Right now SchedulePlotConversation builds a list of AllyDescriptor.AType values. It starts with PLAYER, then walks mlm.allies for each of Session.getInstance().currentPlayerAmount players and adds each distinct allyType taken from an AllyDeathHandler. If that list has more than one entry, it shuffles it with UIUtil.ShuffleList. It then tries pairs (i, j) with i < j in order, asking ConversationManager for a character progression conversation using the stored allyProgress for that pair, until one returns a conversation. If no pair returns one, it falls back to banter. For that it takes one talker from the first half of the list and one from the second half.

The only problem is the local name "retailers". It has nothing to do with the data, and it makes the pairing loops harder to read, especially next to talker1 and talker2. Renaming it "talkers" fits the existing talker1 and talker2 variables and the intent of the method. I'll also change the leading comment to match, so it no longer talks about looking up retailers. I considered a longer name like "availableTalkers", but "talkers" is enough within this method's scope.

This is a local variable, so the rename stays inside this method. I need to catch every use: the declaration, the initial Add of PLAYER, both Contains/Add calls, the Count > 1 check, the ShuffleList ref argument, both loop bounds, the two index reads, and the two Random.Range expressions in the fallback. Nothing outside the method can refer to it. I'll still search the file for any leftover "retailers" text. I won't touch the logic at all. Not the Count-1 outer bound, not the half-split Random.Range bounds, not the early exit on randomConversation, and not the misspelled Converastion type, which belongs to ConversationManager.

Since behaviour doesn't change, the check that matters is that the project still compiles and the method still behaves the same. A test would need a session with at least one ally. It would confirm that a progression conversation is still chosen when one exists and that banter is used otherwise. With only the player present, the Count > 1 guard should keep skipping the whole block, as it does now.